The SEA driver's DDI classes, DDIAnalyzer among them, carry dead weight: using directives and aliases nothing refers to, plus fields such as a private LastTypeUsed and a static RegInfos that are never used. This clutter hides what each driver really depends on and raises compiler warnings. The code should be trimmed to what is actually in use, with behavior unchanged.

In DDIAnalyzer, the import of Siemens.Automation.PMC.Base.SEA and the aliases DT (for DDICategory) and B (for BufType) look unreferenced. The same goes for the private int LastTypeUsed and the public static RegInfoList RegInfos. The sibling driver classes (DDIS7IO, DDIPRM, DDIISGS, DDIModbus, DDI9250, DDIQuad4 and others) have a similar pattern: RegInfos fields, in several of them alongside RegPktInfos, MBRegPktInfos or PktInfos fields, next to imports that nothing uses. I'm clearing them all in one sweep so the cleanup is consistent. The S alias, log4net and the Base and DOM imports stay, because DDIAnalyzer probably still uses them.

The risk is that a public static RegInfos might be read from outside the class, by DDE code or by reflection. Before deleting it I need to grep the whole solution for DDIAnalyzer.RegInfos, and for the other classes' equivalents. The build itself acts as the main test: it must compile cleanly with no new errors, and existing driver behavior tests should pass unchanged.